The FTP server lets clients reach folders the app was never granted, such as a Documents folder beside the granted Public folders. Such folders must stay out of listings and be refused for CWD, SIZE, MLST and transfers, and the tests need fixtures to cover this.

The test fixture builds a storage tree under Root with Music (plus sub, a.txt and b.txt), Pictures and D. There is nothing in it that sits beside the granted folders without being granted itself. To show that the server honours its grants, I add a Public/Documents folder holding secret.txt with known content. Tests can then assert that Documents never appears in LIST, NLST or MLSD at Public, that CWD /Documents returns 550, and that SIZE and MLST on /Documents/secret.txt return 550 and 513, the same as for a missing file. The server side probably gains a check after each folder or file lookup. A granted folder that has since been deleted must not break MLSD.

Some refusals may come back as an error reply that runs past its first line. Send reads only one reply, so any extra lines would stay in the stream and desync the next command on that session. I could teach Reply to follow FTP multi-line rules, but an error's extra text may not follow them. A static Alone helper that sends a single command on a fresh Session and disposes it keeps any leftover lines away from the other assertions.